The director control's increment and decrement buttons stop working when the server runs under a culture that uses a comma as the decimal separator, such as German or French. Clicking up, down, fast up or fast down then does nothing useful or throws a script error, because the numbers written into the client-side handler calls are malformed for JavaScript. The buttons should behave the same whatever the server or thread culture, so that non-English installations can adjust presets normally.

On the first load, inside the !IsPostBack branch, the control builds the OnClientClick script for ButtonUp, ButtonUp2, ButtonDown and ButtonDown2. Each one is a call to the name from GetIncName or GetDecName, with _minValue, _maxValue and either _slowSteps or _fastSteps as arguments, separated by literal commas. Joining those values with string concatenation calls each one's parameterless ToString, and that uses the current culture. If any of these fields is fractional, which seems likely for a step size, a culture such as de-DE turns 0.5 into "0,5". Inside a JavaScript argument list that comma splits one value into two, so the handler gets shifted or extra arguments. A culture with a different negative sign could also give a string that is not a JavaScript number literal.

The fix is to format each numeric value with CultureInfo.InvariantCulture, which always uses a period and a plain minus sign. That means adding the System.Globalization using. I could change the thread culture or build the script with string.Format under the invariant culture, but the first would alter the rest of the page's formatting, and the second means restructuring four lines when all that is wrong is how each number is formatted. Calling ToString(CultureInfo.InvariantCulture) on each value keeps the existing concatenation exactly as it is. The literal commas between arguments are meant as JavaScript separators and stay unchanged. LabelUnit and the caption are display text and should keep following the user's culture.

It is worth checking whether any other place in the control emits numbers into script, for example a current value. A test should render the control under de-DE with fractional min, max and step values and check that each OnClientClick holds period-decimal literals and exactly three arguments.